In LoadAMsWithDelaysThatNeedNothing, the list of a class's absences that are already handled and should be excluded is built by matching the class on the punishment record. It should instead match the class the student belongs to. Otherwise the wrong absences can be excluded or kept, and the delay list for the class comes out wrong.

Today, In_Class_Students_ToExclude joins Absence_Delay_Punishments_ to Absence_ on AbsenceID, then to Students_ on StudentID. The Where clause, though, compares adp("Class") to stClass. That tests a column on the punishment row instead of the class of the student just joined in, so the Students join does nothing to the filter. If the punishment table stores a different class value, or none, for the absence, the exclusion list misses in-class absences or picks up others. The join to Students_ exists to reach the student's class, so the fix is to filter on Students("Class") = stClass. I keep the query shape and select adp("AbsenceID") as before.

I still need to check that Students_ has a Class column with values in the same form as stClass. A test should give a student of the class one absence with a punishment row and one without. It should then check that only the punished absence is excluded from the result, whatever class the punishment row carries.